The call site that gathers reply packets into the batch buffer is hard to read. The first-packet branch passes a flag whose name is unclear, and the other branch silently relies on a default. Both branches should say plainly whether leading network bytes are kept or dropped, so multi-packet replies keep assembling correctly.

Today the first packet of a sequence, when both _commitBuffer and _batchBuffer are empty, is read with GetDataBytes(ignoreBeginOfSequence: false). Every other packet calls GetDataBytes() with no argument and so depends on whatever the default is, probably skipping the leading bytes. "ignoreBeginOfSequence" doesn't say what is ignored, and the nearby comment about removing header bytes only in the first packet makes the false value confusing. I'm renaming the parameter on the packet type to skipLeadingNetworkBytes, which still needs updating there. Both branches here will pass it explicitly, false for the first packet and true for the rest, so neither depends on a default.

The branch condition and the byte choice per branch stay as they are. Any other callers of GetDataBytes need checking for the rename. A test should pin down that a reply spanning more than sixty packets, ending in the end pattern, assembles into exactly the payload, with no stray framing bytes from later packets.